The backlink chart's click handling in the graphs-and-statistics dashboard builds its hover annotation in a local variable misspelled `annotatation`. Other placeholder and typo names in the project, such as `zToolStripMenuItem` and `columnHeader1`, are being cleaned up at the same time. The misspelling should be fixed so the code reads correctly and can be found by search. Chart behaviour must not change.

When a point on `linkChart` is hit, the handler enlarges the selected marker's border. It then creates a `RectangleAnnotation` in a local called `annotatation` and anchors it to `linkChart.Series[0].Points[result.PointIndex]`. The annotation's text is the ranked date from `this.keyword.Results` plus the backlink Y value. It gets black Arial 8 text, a 1-pixel solid border on an AntiqueWhite background, and is then added to `linkChart.Annotations`. The only problem is the misspelled name. It works, but it reads like a typo, and anyone searching for "annotation" misses it.

The fix is to rename the local to `annotation` at every use inside this block. No property, value or call changes. Because the variable is local, nothing outside the method refers to it, so no other file depends on this change. The other renames in this cleanup are separate. Designer fields and event handlers like `aboutToolStripMenuItem_Click` have to match their wiring, but a local has no such coupling. The compiler checks that every use was renamed, so the only check needed is that it builds and that clicking a point still shows the same annotation.